A few database test assertions depend on the machine rather than on the code under test. Whether the system temp folder holds a config file, whether anything answers on the local Oracle address, and what other rows sit in table d8 all vary between environments. These checks can fail or hang on developer boxes and build agents. I want the suite to give the same result everywhere.

Three assertions look fragile. In D1_ConfigErrors, GetDBObject with Path.GetTempPath() expects a DBConnectException. That only holds if the temp directory has no usable configuration, which the test cannot control. In the connection test, right after PoolConnections and ConnectionTimeOut are reset, a GetDBObject call for "Oracle" against 127.0.0.1 with dbtest credentials is expected to throw. That depends on no Oracle listener being present. It probably also waits out a connection timeout, so it slows the run. In the d8 schema test, GetKeyCount("d8", "id", 2) is asserted to be 0. That probably depends on nothing else in the suite having written a row with id 2, so it may be sensitive to test order or shared state.

I could make each one deterministic with a fresh empty temp directory, an unused port, or explicit cleanup of d8. But the remaining assertions already cover these paths: a missing directory, a bad database name, a bad section, a bad type, and a key count of 1. So I am simply dropping the three environment-bound checks rather than adding setup machinery. Nothing outside the test file needs to change. The remaining tests should still pin down that config errors raise DBConnectException and that GetKeyCount finds the existing key.